Edit-control info objects leak UI resources and can hold stale state. Building one can create its helper container and tab-stop button more than once. Releasing it leaves the container alive. Clearing the control or property name keeps an old property binding. This matters because long-running grids accumulate leaked handles and may act on outdated bindings.

In the ControlEditInfo constructor, Init runs only after Control and PropertyName are assigned. Those setters probably go through UpdatePropInfo, which calls Init itself whenever vContainer or vTabStopButtton is null. So the helper controls are likely built during assignment and then built again at the end, and the first set is orphaned. Calling Init first, right after vGrid is set, means UpdatePropInfo finds everything in place. I am keeping the null check in UpdatePropInfo as a fallback. UpdatePropInfo also resets vCtrlPropInfo only inside the branch where both name and control are non-null. Clearing either one therefore keeps the old PropertyInfo, so the reset moves before the check. ControlDisplayInfo has the same two issues and needs the same fix.

On teardown, the tab-stop button is disposed but vContainer is not. I will clear its Controls first, so the hosted edit control is detached rather than destroyed with it, then dispose the container and set it to null. A test should check that construction produces one container. It should also check that setting Control to null clears the property info, and that release disposes the container while leaving the edit control undisposed.